The print slip form gives no way to bring up the cash receipt preview or its copy. The code that builds both previews exists but is never reached, so users can't see either receipt before printing. Each should open from its own button on the form.

Today PreviewCashReceipt and PreviewCashReceiptCopy have the standard event-handler signature but carry no Handles clause, so nothing on the form raises them. I still need to check for any AddHandler wiring elsewhere. Both set AppFlags.DefaultPrinter from ResourceReader.ReadInt32, one from 86628 and the other from 86636, then run an arCashReceiptTaxA4 report. The first one assigns the document to AxViewer1. The designer declares the field as Viewer, so that name still needs a look. The form also has no buttons for these actions. That is the root cause.

The designer gets a top-docked panel holding Print, Receipt and Receipt Copy buttons as WithEvents fields. I attach each sub with Handles, because the form already uses that style (OnFormClosed uses Handles Me.FormClosed). I'm choosing Handles over runtime AddHandler calls. If an AddHandler also exists somewhere, it must go, or each click will fire twice.

In the same pass, PrintButton_Click moves from Me.Load to PrintButton.Click, so it no longer runs when the form opens. frmCashDetail needs the same kind of wiring for its handlers.

A test should click each button and confirm that DefaultPrinter takes that button's own value. It should also confirm that each click produces exactly one preview.